Two startup steps fail badly. When computing the local game data hashes fails, the fatal init error dialog is raised from the background hashing thread, which Unity UI does not reliably support, so the player may never see it. Retrying the cloud game data sync also discards a hash table that was already fetched, and a failed batch of requests is not remembered for the next attempt.

In the hashing step, the completion code that runs on _HashingThread calls Dialog.ShowFatalInitError directly when success is false. UI work has to happen on the main thread, so I'll have the worker only set a volatile flag and show the dialog from an UpdateFailed override, which probably runs on the main thread. ShowFatalInitError seems to return whether it actually showed, perhaps false when another dialog is already up. So I keep the flag set until it returns true, and the dialog appears on a later frame instead of being dropped. Making the flag volatile is enough here: the worker thread only sets it, and the main thread reads it and clears it.

In the cloud sync step, Start always clears _CloudHashes. On a retry that throws away a hash table we already have, so I'll clear it only when _HasHashTable is false. When the request batch fails, I'll refill _FailedRequests from results.Keys before raising the error, so a retry knows what to ask for again. This probably assumes the retry path reads _FailedRequests, which I need to check. In the branch that may show ShowCloudDataError, I'll set _ShowErrorDialog to the negation of deserializeFail. That way the error dialog is only asked for when deserialization did not fail, and I'll check this against how the flag is consumed. Tests should cover three things: a hashing failure shows the dialog once and only from the main-thread update, even when the first attempt is refused; a retry keeps the existing _CloudHashes; and _FailedRequests matches the result keys after a failed batch.